The payment screen for a period (frmBetaalSlipPeriode) does not work reliably with SEPA. When the employer's bank line in WG(11) is shorter than 34 characters, the IBAN check can fail or break. The IBANs passed on to the bank and cash lines are also padded on the wrong side, so the fixed layout (IBAN, then BIC, then the rest) comes out wrong. The form also has to keep building against the shared library, where the password form and the date comparison have changed. Employers need a correct SEPA file and a correct payment overview.

Before the employer's IBAN is checked when a SEPA file is wanted, the code pads WG(11) to 34 characters when it is shorter, then takes WG(11).Substring(0, 34). The padding call is made as a plain statement, and its result is thrown away. WG(11) keeps its old length, so a short bank line makes the Substring throw. Only a line that already has 34 or more characters gets past it, like the 45-character line in the test setup. The fix is to assign the result back to WG(11) so the padding takes effect.

The second problem is the side the padding goes on. The bank lines are a fixed-width record: the IBAN in the first 34 positions, then the BIC, then the rest. The test helper Bank builds them that way with PadRight. Every IBAN padding in this form, though, uses GeneralFunctions.StartPosition.left. That holds for the check on the checkbox handler, the validation before the run, the 44-character line for ClieOfSepa, and the 35-plus-BIC line for the holiday and time-saving fund. If the spaces go in front, the IBAN no longer starts at position 0 and the BIC lands in the wrong column. I'm switching all of these to StartPosition.ToEnd, so the spaces go after the IBAN and the existing layout comment above the fund line is true again. At the checkbox handler the result is trimmed, so the side matters less there. I change it anyway so every call builds the line the same way.

I could instead check for length before calling Substring, or use PadRight directly. But AddCharToString is the project's helper and every other place in the form uses it. Keeping one helper with the right position option is simpler than mixing the two styles.

The other edits keep the form compiling against the library. The password dialog is now frm_PdfWachtwoord, and I only change the type name at the one place it is created. Its use of lblVraag and txtWw stays the same. ControleOpDatum now takes an explicit comparison option. The comment says a True result means the end date lies before the start date. So for both the production period and the regular period, I pass SelnoDorDateBox.CheckOpties.groterDan, called on the start box with the end date. That should keep the existing meaning. I still need to confirm that groterDan compares the box's own date as greater than the argument, and not the reverse, or the "Datum t/m kan niet kleiner zijn dan datum start." message would fire on valid input.

One edge case is a WG(11) of exactly 34 characters or longer. That case skips the padding and behaves as before. An IBAN field at the 44 or 35 limit is handled by AddCharToString. I should check what it does when the input is already longer than the target length, probably leaving it as is. Callers elsewhere in the project that still pass StartPosition.left for bank lines probably deserve the same look, but that is outside this form.

Tests should drive the form as a user would, through the BetalenTestData setup. A SEPA run should produce pain.001 XML with one transfer per valid IBAN, and an invalid IBAN should be left out. An employer bank line shorter than 34 characters must no longer break the run. A test should also cover end dates before start dates: they must still give the message, and equal or later dates must pass.